The setup program's "/createcatalog" and "/removecatalog" command-line modes should work on the folder they are run from. Today they resolve the web root from the setup program's own location, so a scripted install run elsewhere creates or drops catalogs under the wrong root.

Both silent modes pass System.Config.RootPath as the root to Installer.Setup.Install and Installer.Setup.RemoveCatalog. Outside a hosted web application, RootPath is AppDomain.CurrentDomain.BaseDirectory. If that folder has no Config but its parent does, it is the parent. That suits helper programs living in the web root or its bin folder, but probably not the setup program, which an administrator runs from wherever it was unpacked. The natural expectation for a command-line tool is the working directory, so I pass System.IO.Directory.GetCurrentDirectory() for both commands. The interactive window path is left as it is.

One edge case is the trailing separator. RootPath always ends with one, but GetCurrentDirectory usually does not. I still need to check whether Install and RemoveCatalog join paths with plain string concatenation; if so, I normalise the separator there or at the call site. The "/removecatalog" usage comment should also say the root is the current folder. A test should run both commands from a folder other than the program's and check that the catalog is created and then dropped under that folder.